The TCP and UDP proxies fail in three situations. If a TCP proxy is disposed while a connection is open, that connection is not reliably reported as closed to whoever watches the proxy's notifications. If the hub does not answer a connection close in time, the teardown stops partway, so the connection slot is never freed and a proxy limited to one connection stops accepting new ones. If a UDP proxy's remote name resolves to nothing, the failure escapes on a pool thread and can end the whole process. In each case the proxy should recover, or at least report the problem and carry on.

In `RemoteTcpConnectionHandler`, disposal awaits `CloseConnection()` and then goes on with teardown, including disposing the notification event. But the close handler that `CloseConnection` starts is fire-and-forget (`_ = Task.Run(...)`), and it waits on that same event. If disposal gets there first, the handler runs into a disposed event, and the removal notification probably never goes out. I'll keep a reference to that task in `_closeHandlerTask` and wait for it before the event is disposed. I use `Task.WhenAny` on it so that a fault in the handler does not throw into `Dispose`.

The close path has a second flaw: it awaits `tcpConnection.CloseAsync()` directly. When the hub is slow, for example when an upload is stalled because the site stopped reading, the close times out and throws. The unsubscribe, the dispose and the close handler never run, so the slot stays taken. I'll route the call through `GetAsyncBoolResult()`, which I expect to log the failed close and return, so teardown always finishes. Treating a close timeout as fatal to the proxy seems wrong, because once the local side is gone the connection is finished anyway. I'll also make the debug log in the read loop use `TcpConnection?.` so a cleared connection cannot add a null reference on top of that.

Both comm threads have the same shape. The TCP one casts an async lambda to `ThreadStart`, which makes it async void, so any exception from `LocalConnectionReadThread` after its first await goes unobserved on the pool and can end the process. Instead, the thread will call the method and attach an `OnlyOnFaulted` continuation that logs the fault as fatal. The UDP `CommunicationThread` is async void by design and catches only socket and disposal errors. A name that resolves to nothing falls outside both. I'll add a general catch inside the loop that logs the remote name and port and drops that one datagram, so the loop keeps serving. The doc comment on it needs to match this behaviour.

I'm choosing to contain errors rather than restructure everything into awaited tasks. The thread-entry shape is used by callers I haven't checked, and containing the errors fixes the crashes with less churn.

The tests should pin each case down. The first disposes a proxy with one open connection and checks that the removed id equals the opened id. The second configures a send window of 2 and, probably, a single-connection limit. It shortens the client timeout, stalls an upload, closes the local side, and then checks that a second local connection still reaches the site. The third points a UDP proxy at an unresolvable name, sends one datagram, and waits long enough for a crash to show. These tests use local ports 47103–47105, so the class summary should extend its range to 47101–47105.